Sound requests from gameplay strategies go out under many different CoreEvents identifiers. In this file, play, stop and music-fade requests are sent as CoreEvents.PlaySoundEffect even when they are not plays. Other strategies use their own names. Every sound request should be dispatched on one shared sound event, so the sound system receives all of them the same way and routes them by the Handler on the SoundEventData.

In this class every sound dispatch builds a SoundEventData and sets its Handler: PlaySoundEffect when a sound starts, StopSoundEffect for each entry in soundsPlaying when they are cleared, and FadeMusic with a Volume and a FadeOutDuration of 1.0f for the music fade. All three are dispatched as CoreEvents.PlaySoundEffect. The event name already says "play," so a stop or fade request carries a misleading label. The Handler field is what actually says what to do. Other strategies do the same thing under PLAY_SOUND_EVENT, SOUND_REQUEST, UIORPLAY_SOUND, ON_SOUND and other names. Sound behaviour therefore depends on which name a listener happens to subscribe to.

I am switching all three dispatches here to CoreEvents.SOUND_EVENT and doing the same in the other strategies. The payloads stay exactly as they are, so only the routing changes. I am not adding per-action events, because Handler already carries the action. Once nothing dispatches them, the old names can probably be retired from CoreEvents. I still need to check that the sound manager listens on SOUND_EVENT and switches on Handler, including StopSoundEffect and FadeMusic. A test should dispatch the play, stop and fade paths and confirm each reaches the listener with the right Handler, SoundName and Volume.